The end-to-end tests for the MVC site only exercise the JSON endpoints. None of them drive the pages the way a signed-in administrator does, so the announcement feature has no coverage. That feature covers entering an announcement, confirming it on the view page, finding it in the update grid by its text, and being refused when a search has no dates and no text. The tests need to sign in through the real login page and then check that an announcement is saved and can be found, and that an empty search is rejected with its message.

Today the test fixture `EntMvcProgram` starts the site and offers `Url`, `Scalar`, and a JSON post helper that goes through a shared `Http` client. That works for the stateless token endpoints. The announcement screens are different. They sit behind the forms login, the login form carries an anti-forgery token, and after a post the pages answer with redirects. Checking a flow there needs cookies that last across requests, the hidden `__RequestVerificationToken` taken from the login page, and redirects followed by hand. The title of the new helper says the pages check the referrer, so each follow-up request should also send the previous URL as `Referer`.

I plan to add a small browser object to the fixture. It owns its own `HttpClient` over an `HttpClientHandler` with a `CookieContainer` and `AllowAutoRedirect = false`. I turn off automatic redirects so that each hop goes out with the right Referrer header; the built-in redirect handling probably would not set it the way these pages expect. `Send` loops: it attaches the last referrer, sends, records the request URI as the new referrer, and on any 3xx builds a GET to `Location`, resolved against the current URI so relative locations work. I cap it at `hop > 10` so a redirect loop cannot hang the test. The loop ends on the first non-3xx response and returns the body as a string, since the assertions only look at text. `Post` takes name/value tuples and sends them form-encoded, which keeps the call sites short.

`SignIn` fetches `/Login/ProcessRequest/LOGIN` and pulls the token value with a regex that relies on a specific attribute order: name, then type, then value. If the markup orders them differently the match is empty and the login quietly fails. Any later assertion would then fail in a confusing way, so the first assertion in each test should be one that proves the session is real. The login post then sends the user name, password, token, and `form_button_Name`. I give each browser a two-minute timeout, and each test gets a fresh browser so that no session leaks between tests.

The first test opens the menu entry for `ANNOUNCEMENT` so the server-side state for that screen is set. It posts the entry form with `PROCEED` and asserts that the answer is the `AnnouncementView` page, then posts the confirmation and expects "saved". Next it queries `getAnnouncementListForUpdate` the way the data grid would, with `sColumns`, sorting, echo, and paging fields. Searching for "holiday" must return the text just entered. Searching for "storm" must report `"iTotalRecords":0`, which shows the description filter really narrows the results rather than returning everything.

The second test opens `UPDATE_ANNOUNCEMENT` and posts the search with no date fields and empty text. It expects the exact message "Enter at least one search value." and checks that the grid endpoint name does not appear on the page. That shows the refusal happens before the grid is set up, not beside it.

Things to keep in mind: announcements saved by the first test stay in the database. A rerun adds another row with the same text, and the "holiday" search still passes. The "storm" search assumes no other data contains that word. The fixed dates reach to 2099, so the announcement stays active. Both classes share the `EntMvc program` collection, so they run one after another against one server. The password "Admin#2000" has to match the seeded administrator, and I still need to check that in the setup.